When the Excel exporter writes a header row somewhere other than row 1, the named ranges it creates for fields still start at row 2. As a result they point at the wrong cells and are off by the header offset. Separately, importing right after another operation on the same instance can start reading at the wrong column. Named ranges should follow the header's real position, and each import should start from the first column.

Right now, when a field has a RangeName, the export code builds the named range from hard-coded rows. With zero or one item it uses row 2. Otherwise it spans row 2 to data.Count + 1. That only holds when RowHeaderPosition is 1. I'll base both branches on RowHeaderPosition: the first data row is RowHeaderPosition + 1, and the last is RowHeaderPosition + data.Count. With the header in row 1 this gives the same B2:B4 for three items, so the existing behaviour stays the same. I'll also reword the comment so it no longer claims a fixed row 2. The single-item branch still covers one row even when data is empty, and I'm leaving that as it is.

In the import path, SetupFields is probably driven by NextColumnPosition. That value is never reset, so it can carry state over from an earlier export or import on the same object. Resetting it to 1 just before SetupFields makes each import independent of what ran before.

Tests should export with a header row greater than 1 and check each named range's address, for both one item and several. They should also run an export and then an import on the same instance and confirm the fields map to the correct columns.